The code for the common timing value is hard to read and easy to break. In the getter, the local named for the maximum holds the smallest timing and the one named for the minimum holds the largest, while the comparisons still clamp the stored value correctly. In the setter, a single variable called `min` serves as both the lower and the upper bound on the shift. Anyone reading it may "fix" the wrong thing. The behaviour should stay exactly as it is, with names that say what the code does.

In the `TimingsCommon` getter, `mx` is assigned `Timings.Min()` and `mn` is assigned `Timings.Max()`. Then a value below `mx` is raised to it and a value above `mn` is lowered to it. Read closely, that keeps `_TimingsCommon` within the range of the smallest to largest timing, so the result is right. The names just say the opposite of what they hold. The clearest fix is to swap the names so that `mn` is the minimum and `mx` the maximum, then update the two checks to compare against those. The clamping stays the same, so nothing that reads the property should change.

In the setter, the shift `corVal` is clamped to `-TimingsMinDif` when it is negative and to `TimingsMaxDif` when it is positive. Both paths store the bound in a variable called `min`, which is wrong for the positive case. I could use two separate variables, but one neutral name, `limit`, matches its role in both branches and keeps the structure and the existing comments as they are. The zero-shift early return stays.

There is also a bare `return;` at the end of the void method that updates `_ChanCount` and raises `OnPropertyChanged("ChanCount")`. It does nothing, so I drop it. This is a rename and cleanup, so tests should confirm that behaviour does not change. A common value below the smallest timing should read back as that timing, and one above the largest as that largest. With timings {10, 40}, a common value of 20 and a request of 5, the shift should still be clamped to -10.